Rebinding a key in the options window and pressing Apply does not reach the in-game input. After a restart, the game still uses the old key. The keys a player sets should take effect when the game starts, and a settings test should prove that they persist.

At boot, GameOptions runs LoadOptions(true) and ApplyOptions(true), then hides the option forms and the window. Nothing refreshes FacadeMgr.inputMgr from the loaded option items. So InputManager probably keeps its built-in defaults, such as F for the normal attack in skills[0], whatever the saved bindings say. I'll call FacadeMgr.inputMgr.ResetInput() right after ApplyOptions in that boot path. I'm assuming it rebuilds the key table from the current option values, which still needs a check. Keeping this in the boot sequence, rather than patching every place that reads keys, gives one place where bindings are loaded.

The settings test needs a binding to change. So the first scene gets a Keys container under OptionsWindow, with one item per InputManager.InputEnum at its defaults. The test sets the NormalA key text to "J" and applies. After rebooting it checks that inputMgr.skills[0] is KeyCode.J. That pins down both the saved value and the boot-time refresh.